In the default build, the dialog for choosing which queue an embedded copier releases held jobs from is built by its own separate action. It behaves differently from the conditionally compiled one and does not show the queue the copier releases now. One shared dialog is wanted, offering only the queues that hold jobs for release.

Today, outside the `EMBEDDED_DEVICE_OTHER_VERSION` branch, `SetReleaseQueue` fills `SetQueueViewModel` directly. It sets `ReleaseForCopierId`, `QueueServerId`, `QueueId`, `QueueServerList` and `QueueList` from `QueueService`. The richer action inside the conditional branch is what I want in every build, along with `MapToViewModel` and the queue-listing helper. So I will stop compiling those conditionally and drop the duplicate action. The helper's capability filter currently asks for `MixedPublic` and `MixedSecure`. In this build the release queues are `SecureHold` queues, so that filter has to change as well.

The shared action probably fills the model under the names `PrinterId`, `ApiServerId`, `QueueLinkedId`, `PossibleApiServers`, `Queues` and `CurrentQueueName`. `_EditSetQueue` and the POST action probably still bind to the existing names. Renaming those fields would break that binding, and two separate sets of fields could drift apart. Instead I will add forwarding properties whose getters and setters share the existing storage. `CurrentQueueName` is the only new stored value, and it stays null when nothing is linked. I still need to check that no other code in the default branch defines `MapToViewModel` twice.

Tests should pin down three things. Setting an alias must be visible through the original property. The dialog should list only `SecureHold` queues. The copier's current queue should be preselected and named.